The enemy unit script is hard to read and maintain. Simple steps are buried under chains of throwaway temporaries: snapping a heading to 60 degrees, sizing the health bar, placing the bar over the unit, and shrinking a ship as it leaves the scene. Many names are meaningless (num2, vector2, flag), many locals are never used, and two imports seem to have no purpose. I want the script cleaned up so each step reads as what it does, with gameplay exactly the same: the same movement, turning, bar sizes and colours, targeting and exit behaviour.

The script works, but most of its arithmetic is written as long runs of temporaries. In rotateTo and the two movement methods, snapping targetHeading to a multiple of 60 degrees takes about eight lines. It rounds eulerAngles.y / 60 to an integer and multiplies by 60, then passes the result through num2, vector4, num3, vector5 and an eulerAngles local before assigning it back. The health-bar sizing does the same kind of thing: for each of the back width, the back height and the front height it reads pixelInset, writes one field, and assigns the copy back through extra Rect and float locals. Update declares nine locals at the top, and most of them are used in only one branch. The whole file writes base.transform where transform is enough.

Nothing in the logic is wrong, so the aim is to keep behaviour exactly the same while making each step a short, readable sequence. For the heading I take a copy of eulerAngles, set y to the rounded multiple of 60, and assign it back once. The three call sites stay separate statements and I don't pull them into a helper. That keeps the scope small, and each method still reads from top to bottom. For the bar I use one pixelInset variable. The back bar's width and height are set on one copy and assigned once. The front bar's height goes on a second read of hitPointFor.pixelInset. In the shield and hull branches the front width is the back width times the fill fraction. ShipScript gets the same reshaping of its bar code, so the two units stay in line with each other.

Exact equivalence needs some care. When the back bar's fields are merged into one assignment, the later read of hitPointBack.pixelInset.width in the fill branches still happens after that assignment, so it sees the new width. In Update, the bar position sets x and y and assigns. The vertical offset then reads hitPoint.transform.position.y after that assignment, just as the old code did. Scaling the exit shrink by multiplying localScale by the scalar (1 − Time.deltaTime × 0.5) is the same as the old per-axis multiplies. I keep one toTarget variable in Update, since both the leaving branch and the flying branch assign it before reading it.

Some cleanups follow from the renames. The unused flag in doDamage was always true, so waitForAttack == flag becomes plain waitForAttack. In checkThisEnemy the flag becomes aggressorsOnly, which is what it means. In the linear-drive method the audioSource declaration moves into the block that uses it. num2 in the rotation code becomes progress.

I also want to drop the UnityScript.Lang and Boo.Lang imports. Before I do, I need to confirm that nothing else in this file depends on a type from either namespace. If something does, removing them will break compilation and that code will need a standard type instead.

A test should pin down the observable numbers. A target at a 95-degree bearing should end up heading at 120, as the comment states. At zoom level 1 with multiplier 1 the back bar should be 40 by 4. The front width should be that width times shieldPoints / shieldMaxPoints while shield remains, and times the hull fraction afterwards, with the blue and the green/red colours as before. The first hit with waitForAttack set should still trigger the counter-target. A leaving ship should shrink uniformly and be destroyed within one unit of the exit object.